In the vehicle group controller, the trace calls pass the action as bare names like View, Delete and Update. This hides that they are trace action values and can clash with other members of the same name, such as controller helpers. Each call should clearly name the trace action it records so the code reads unambiguously and keeps compiling.

Right now the controller calls SaveTraceMessage with unqualified View, Delete and Update. That probably works only through a static using or a similar import of the trace action type. Inside a Web API controller those names are risky. A controller base class can expose its own members called View or Delete, and if another file stops importing the type, or the base class gains a member with one of these names, the bare identifiers either stop resolving or bind to the wrong thing. Adding an alias or renaming locals would keep that ambiguity, so I'll write TraceAction.View, TraceAction.Delete and TraceAction.Update explicitly at each call.

The values and arguments stay exactly the same, including the "Got all vehicle groups" message and the request.Id passed for delete and update. Behaviour shouldn't change. Other controllers that lean on the same bare-name style probably need the same treatment, and any now-unused static import should go. A test only needs to confirm that each endpoint still records the matching trace action for VehicleGroup.